The relative font-size keywords `smaller` and `larger` are not treated as relative to the parent element. Percentage and em sizes already scale the parent's size. These keywords should too, so nested text shrinks or grows as CSS authors expect instead of getting a fixed size.

In this font-size handling, `FontSize(value, context.Lengths)` computes a size. Then `RelativeToParent(value)` decides whether the size is added as a parent-relative "size" action. The comment there says only percentages resolve against the parent. Judging by the new wording, em sizes probably take that path too. The keywords `smaller` and `larger` are by definition relative to the parent, but `RelativeToParent` probably returns null for them. They then fall through and are treated as absolute, resolved against whatever `FontSize` assumes.

I will keep `RelativeToParent` unchanged and add a fallback. When it yields nothing, I check `CssValues.Keyword(value)`. I map "smaller" to a percent length of 100/1.2 and "larger" to 120 percent, using a 1.2 scale factor. Any other keyword yields null, so absolute keywords keep their current behaviour. Tests should check that `smaller` inside a parent gives the parent size divided by 1.2, that `larger` gives it times 1.2, and that absolute keywords such as `medium` stay unaffected.